Code in the AlraVia.Customization.Model.WS namespace uses the bare name `Type` for CLR type parameters. In some places that name is ambiguous or resolves to the wrong type, so these signatures fail to compile or are unclear. They should clearly mean the CLR type and build again.

The `AddAttribute` helper takes an optional `type` parameter declared as plain `Type`, and it is meant to receive a CLR `Type` object. Inside AlraVia.Customization.Model.WS, the unqualified `Type` probably now collides with some other `Type` that is reachable from this namespace or its usings. A domain type or a namespace segment could cause this. The compiler then either reports ambiguity or binds to the wrong symbol. `FireBeforeModelItemCreateEvent` in another file has the same problem with its `modelItemClass` parameter.

I could add a using alias, but that changes what `Type` means for the whole file and hides the intent. Writing the fully qualified `System.Type` on each affected parameter is local and explicit. Callers are unaffected, because they already pass `System.Type` instances and the default of null stays as it is. I still need to look for other bare uses of `Type` in this namespace, such as locals, casts and `typeof` comparisons, that might hit the same conflict. A successful build of the namespace is the main check. A test that calls `AddAttribute` with an explicit type should confirm the attribute is still created as before.